The graphics object behind a form field or annotation appearance exposes its underlying content stream through a member called `SaveToolbar`. That name has nothing to do with what the member is, so anyone writing or reading appearance-generation code has to guess what it means. The member should be named after what it is: the appearance's content stream. Every place that writes appearance operators should use the new name. The bytes written into the appearance streams must stay exactly the same.

The text-field appearance builder writes raw PDF operators directly into the appearance's graphics stream. The sequence is:
- a clip rectangle through `FileProvider.ToggleDisk`, inset by the four padding values from `ListPage`, followed by `RebuildTreeNode`;
- the prefix "/Tx BMC\nBT\n0 Tr\n0 Tc\n";
- the font operator from `CopyBitmap`;
- `Td` moves and `Tj` strings, for either wrapped lines or comb characters;
- "ET\nEMC\n", and finally `CompressAndClose`.

Every one of those writes reaches the stream as `appearance.Graphics.SaveToolbar.InternalStream`. The object is plainly the content stream of the appearance, but its name says nothing of the sort.

The cause is simply the member name. It misleads anyone reading the code, and it makes the list box, combo box and annotation builders read just as badly. Those builders follow the same pattern: clip, `/Tx BMC`, `BT`, font, `Td`/`Tj`, `ET`/`EMC`, and one annotation also writes an "/Opacity gs" line. I want the member to read as `ContentStream` wherever it is used, so that the intent of lines like "write the Td operator into the content stream" is obvious.

The code suggests a tempting alternative. The same long expression is repeated fourteen times in this builder, so I could cache `appearance.Graphics.ContentStream.InternalStream` in a local at the top of the method. I am deliberately not doing that here. The goal is a mechanical rename across several files, and restructuring each method at the same time would make the change harder to review. It would also raise the risk of writing to a stale reference, for example if anything between the clip setup and `CompressAndClose` replaced the stream. Other oddly named helpers such as `DisconnectSelection`, `ConnectRegistry` and `ToggleDisk` are unclear too, but renaming them is a separate job. I am leaving them alone.

Behaviour must not change at all. The renamed member has to return the very same stream object the old one did. The order of writes stays as it is: the clip rectangle before the marked-content block, the font operator before the first `Td`, the relative `Td` offsets (previous x difference, then minus one line height), and the comb path's same-baseline moves. The raw `Write` of the `BuildControl` bytes also keeps going to the same stream before " Tj\n". Whether an obsolete forwarding alias is needed for outside callers still needs a look at how public the graphics type is.

Beyond this builder, every other reference has to move to the new name, and the compiler will catch any I miss. That covers the list box and combo box appearance code, the annotation that writes the opacity graphics state, and probably further appearance builders I have not opened yet. The declaration on the graphics class itself changes along with them.

A test should pin down the exact appearance bytes. For a single-line text field, the stream should start with the clip rectangle, followed by "/Tx BMC\nBT\n0 Tr\n0 Tc\n", and end with "ET\nEMC\n". A multi-line field should produce the relative `Td` sequence. A comb field should produce one `Td`/`Tj` pair per character. Similar checks on a list box, a combo box and an annotation with opacity would confirm that those builders still emit identical output after the rename.